In test mode, Filter7.txt and the other filters' test-mode logs are read back by taking the first three characters of each line as the score. When a score is shorter than three digits, that slice picks up part of the first number. The score field should read cleanly whatever its length.

The test-mode branch appends to Filter7.txt one line per candidate: Skip_Total, one space, then Both(1) through Both(5). The readers take the first three characters as the score. So a score of 230 reads correctly, but a score of 5 yields "5 0" or similar, which includes the leading digit of the first number. The one-space layout only works for three-digit scores. I am padding the gap after Skip_Total to three spaces. That keeps the first three characters within the score and its padding for any score of one to three digits. The readers stay as they are, and the numbers after the score keep their single-space separation. A score of four or more digits would still overflow the slice, so the reader logic probably needs a look.

The same write exists in every filter's test-mode logger, so each needs the same three-space change. Filter21 has a comment claiming one space is enough, and it should be corrected. Filter28's example line should be updated too. Filter29 writes iCount rather than Skip_Total in the same position, and I am treating it the same way. Files written before this change keep the old layout. A test should check that a one-digit and a two-digit score each parse back from the first three characters with no digits from Both(1), and that a three-digit score is unaffected.